Reading from the HDF5 helper leaks native handles whenever something goes wrong. If a dataset turns out not to be 2D, not float, or simply cannot be read, its dataset, type and dataspace handles stay open. A failed H5D.read is not reported at all, so callers get garbage data instead of an error. Compound tables have two further problems: signed one-byte columns come back as 0 to 255, and fixed-length strings keep their trailing null padding. I want every failed read to raise an exception and leave no handles open, and I want compound values to come back as stored.

Today the public `fileID`/`datasetName` wrappers open the dataset, call the private overload, and close the dataset only when that call returns. Any exception skips the close. Inside `ReadDatasetAs2DDoubleList(long)` the dimension check and the float-class check throw while `space_id`, and in the second case `type_id` too, are still open. The two 1D readers open a datatype only to ask its class and apparently never close it. In all the readers I looked at, the result of `H5D.read` is thrown away. If the data is missing, for example because it lives in an external raw file that is gone, the code pins a buffer, reads nothing, and quietly converts whatever the buffer holds.

The fix has two layers. In the wrappers, a try/finally around the private call closes the dataset on both paths. I considered one big try/finally in each private method instead. But the handles there are opened one after another and some may be invalid, so guarding each early throw by hand is simpler: close what is open, then throw. In the 1D readers I only need the class from `type_id`, so I close it straight after `H5T.get_class`. That is probably the only use, and I should confirm it.

For the read status, I keep the return of `H5D.read` and move the "release resources" block up to sit right after the read, before any conversion. That frees the GC handle and closes type and space first, and only then throws "Unable to read dataset" if the status is negative. It also means an exception thrown during conversion can no longer leak those handles. The existing close-failure checks keep their messages. The other reader that already releases right after the read just gains the status check. `ReadCompoundType` gets the same treatment, and since it closes `datasetID` itself, that close moves up as well.

Two edge cases in the compound reader need care. First, the member-name string from HDF5 is native memory that is never freed. I free it with `H5.free_memory` once it has been copied with `PtrToStringAnsi`. Second, the type is now closed before the row loop, yet that loop now calls `H5T.get_sign(member.DatatypeID)`. I need to check that the member datatype IDs are separate handles that stay valid after the compound type is closed.

For one-byte integers I branch on `H5T.sign_t.SGN_2`: a signed byte goes through `(sbyte)` to cover -128 to 127, and an unsigned one stays 0 to 255. Wider integers are untouched. For fixed-length strings I only `TrimEnd('\0')`, so trailing null padding goes but space padding and any interior nulls stay. Variable-length strings remain unsupported, and the comment says so.

For tests, the existing compound test should compare the `name` column to `"alpha"`/`"beta"` directly, with no trimming in the test. A new test should write a float 2D dataset and a compound table stored in external raw files, delete those files, and then assert that the 2D double read, the 1D double read, and `ReadCompoundType` each throw. The existing wrong-type cases, 1D double on an int dataset and 2D on a 1D dataset, must still throw. Callers that open their own dataspaces elsewhere need their own closes checked.